In the configuration-pack import functions, the per-item validation result is held in a variable called `validationErrors2`. It sits next to the method-wide `validationErrors` and is easy to confuse with it. I want the per-item variable to have a name that says it holds one package item's errors, so readers can tell the two apart. Import behaviour must not change.

In the unit group validation loop, each `CPMImportPackageItem` gets a fresh `ValidationErrors`. That instance is then overwritten by the result of `CPMImportFunctions.SetupAndValidate`, and the result is appended to the outer `validationErrors`. The civil style and `GeotechnicalStyleGroup` loops use the same `validationErrors2` name. In the style group loop it also drives the `HasValidationErrors` check that decides whether member styles are set up. In every case the name only means "the other list", which makes it easy to check or append to the wrong collection.

I'll rename it to `validationErrorsForItem` in each of these loops and keep everything else as it is. The existing comments about the overwrite and the warning still read correctly after the rename. Cleaning up the discarded `new ValidationErrors()` or changing any control flow is a separate concern from naming, so I'm not doing it here. Since this is a pure rename, no new test is needed. The existing import tests should still pass, and I'll search for any other `validationErrors2` left in the import functions.